Finding the server root from a settings object does not honour the server path it holds, so the new command-line background mode, which sets the server path and then asks for the server root, can fail and give up. The lookup should use the configured path.

Inside the try block, the code builds the WebDAV request path by passing the local variable serverpath through WebDAVConnection.RemoveLastSlash. It never reads the ServerPath property there, which is what callers set. The command-line handler sets s.ServerPath and then calls s.GetServerRoot(), treating a null result as failure. That lookup is probably this method. So whatever serverpath held before, not the configured value, decides which location gets queried.

I will trim the trailing slash from ServerPath and keep assigning the result to serverpath, so the rest of the method stays as it is. I still need to check whether anything else sets serverpath earlier in a way this now overrides. The Connection.Event using looks unused here, so I will drop it. A test should set ServerPath with and without a trailing slash and check that the same root is resolved.